In the career comms screen, crew offered for hire leave their square icon slot empty, or without a face. The roster shows each crew member's portrait. This screen should show the same portrait, so players can see who they are about to hire.

The hire entry in the comms screen already holds the crew member as this.Crew, and it uses that for OnHireClicked and the home ship. Nothing draws the crew member's face in the icon slot, though. The roster already knows how to build a crew icon quad: RosterWindow.GetCrewIconQuad takes the crew and a pixel rect and gives back a CrewQuadCombined through an out parameter. So I will reuse that instead of putting together the portrait layers again here. Two copies would drift apart the next time portraits change. The draw needs the crew atlas material, GameApp.Rules.Crew.ShipCrewAtlasMaterial, set on the GraphicsManager before the quad is drawn.

The render-icon callback takes pixelRect, uiScreenRect and colorScale. I only need pixelRect. colorScale goes unused, so tinting or fading of the icon probably won't reach the portrait, and that is worth checking. I still have to hook the callback up to the entry's icon element where the entry is built. A test should check that a hire entry for a given crew member draws the same quad the roster makes for that crew member.